The boss's Death animation fires a DeathCharge event at 0.5 seconds, before DeathSFX and DeathBlast, and that early event no longer belongs in the timeline. Host-driven playback should send only the death sound and blast, so the death sequence matches the intended behaviour and no stray charge step runs.

The host keeps a table keyed by boss type. Each entry is a list of animation strings written as "Name duration: time Event". For the boss whose entry ends with the SwordDash, Hammer, Shockwave and Death animations, the Death clip is 3.0 long and lists three events: DeathCharge at .5, DeathSFX at 2.0 and DeathBlast at 2.5. The DeathCharge event should not be dispatched any more, probably because its handler has been removed or reworked elsewhere. Whatever the reason, the host would still call it at half a second into the death animation.

The fix is to drop only the .5 DeathCharge entry. The Death duration stays 3.0 and the 2.0 and 2.5 events stay where they are, so nothing else in the timing shifts. Removing the handler alone would leave a string in this table that points at nothing, so the table has to change too. I still need to check other references to DeathCharge across the project. A test should assert that the parsed Death timeline holds exactly DeathSFX at 2.0 and DeathBlast at 2.5.